The test helper that puts a level on the game screen does not start from cleared stats the way a real player test does. Earlier tests can leave stats behind, so level tests may pass or fail depending on order. Each level test should start from a clean, player-like state.

Right now `Play` builds the example host into a fresh directory through `Example.Host.Build(FreshDir())`. It then enables the camera, asks `Stats` for the gift name so the gift counts as already given, and shows the `GameScreen` for the chosen world and level. The `Stats` model instance comes from `ModelLocator`, so it is probably shared across tests and is not reset by a new directory alone. Whatever an earlier test recorded, such as a cleared level or a gift, can carry into this one. That makes the gift and game state depend on test order. A player test starts from cleared stats, so the helper should too.

I will point `StandIn.dataPath` at the fresh directory first, so any save or load of stats goes to that empty location and not to an old one. Then I clear the `Stats` instance, and only then build the host from that same path. Order matters here. Clearing before the data path changes could write the cleared state into the previous directory. Building before the clear could let the host read stale stats. I will also update the comment to say it plays from cleared stats.

A test should pin down that a level played after another test has changed stats behaves the same as one played first. In particular, the gift should be reported as given only because `Play` gave it.